The "missing placeholders" dialog, which asks the user for source and target languages when a project template cannot resolve them, still uses the old long placeholder names, such as the "two letters language code" and "RFC code separated semicolon" forms. The rest of the project now uses one shorter set of placeholder names, so this dialog is out of step with the resolver and the template page. The dialog should use the same placeholder identifiers as everything else. What it shows and what values it returns must stay exactly as they are.

The dialog works like this today. The constructor looks at `missingPlaceholders`. If the source language two-letter or three-letter placeholder is missing, it shows `cbSourceLanguage`. The single target language placeholders do the same for `cbTargetLanguage`, and the target language list placeholders for `clbTargetLanguages`. In `btnOK_Click`, each missing placeholder gets an entry in `replacementDictionary`. Three-letter values come straight from `LangCode`. Two-letter values go through `LanguageData.GetIsoCode2LetterFromIsoCode3Letter`. The list forms join the checked languages with ";".

The problem is naming. The resolver's switch now uses `SrcLangIso2`, `SrcLangIso3`, `TrgLangIso2`, `TrgLangIso3`, `TrgLangListIso2` and `TrgLangListIso3`. The template page's placeholder list uses the same members. This dialog still uses `SourceLanguageTwoLettersLanguageCode`, `TargetLanguagesThreeLetterRFCCodeSeparatedSemicolon` and the rest of the long set. The resolver adds a placeholder to its unresolvable set, and that set is probably what arrives here as `missingPlaceholders`. So the dialog has to test for, and write back, exactly the same enum members. If it does not, the selectors never appear, or the values it fills in never match the keys the caller reads.

I will rename the references one for one and leave the logic alone:
- two letters → Iso2
- three letters → Iso3
- the two-letter semicolon list → `TrgLangListIso2`
- the three-letter RFC semicolon list → `TrgLangListIso3`

Another option is to keep the old names as aliases with the same values. I don't want that. The long names are the source of the confusion, and keeping them would leave two spellings for every placeholder. Changing how the dialog is built is also out of scope. The only fault is the mismatch between names.

The mapping is where mistakes can happen:
- If a two-letter member is paired with the three-letter value, "deu" lands where "de" is expected. The code would compile, but the output would be wrong.
- The two source placeholders, and likewise the two target ones, share one selector. The OR in each visibility check must keep both members of its pair.
- The list placeholders map to the checked list. The single target placeholders map to the single combo box, not the list.
- The comment in `btnOK_Click` says the list is never empty because OK needs at least one checked item. That stays true, since the join code is not touched.

Other code also needs attention. The resolver and the template page also move from their own intermediate names, such as `SourceLanguageIso639_1` and `TargetLanguageListIso2`. Other renames happen alongside: `CurrentDateAndTime`, `User` and `Template`. Any leftover use of an old name elsewhere in the project needs a search. I should also check whether placeholder types are ever saved by name in template data or settings. If they are, renaming members could break stored templates and would need some mapping.

Tests should cover these points:
- A template with an empty source language and no target languages makes the resolver report all six language placeholders as missing.
- Given that set, the dialog shows all three selectors.
- With "deu" chosen as source and "deu" and "fra" checked as targets, the dictionary holds:
  - `SrcLangIso3` → "deu", and `SrcLangIso2` → the two-letter code that `GetIsoCode2LetterFromIsoCode3Letter` gives for "deu".
  - `TrgLangListIso3` → "deu;fra", and `TrgLangListIso2` → the two-letter codes for "deu" and "fra", joined with ";".
- The test should check the keys by the same enum members the resolver emits, so that any future name drift between the two fails loudly.